The gate ID checks in the GPU buffer process configuration compare against a bare literal 2 for the highest gate ID, so they can drift away from the gate definitions if those change. A few lambda parameters in description-building code also have names that are unclear or misleading. Tie the bounds to the gate definitions and tidy the naming, with no change in behaviour.

Today ValidateAmplitudeParameters rejects GateId values below 0 or above 2, and the SecondGateId check uses the same literal 2. That 2 is the highest gate ID, and ProcessConfiguration.GateDefinition already carries IdGateB for it, so I'll compare against that constant in both places. This probably keeps the accepted range the same, but I still need to confirm that IdGateB really equals 2 and is the top ID. The exception messages still say "0, 1 or 2", so they only stay true while the constant keeps that value. I'm leaving that text alone. The SecondGateId check only runs on its .Value, so the code that handles a missing value before it stays as it is.

The other edits are renames only. In the description builder, the lambda parameter contextIds becomes contextId, since it names one item of ContextIds. Similar cleanups elsewhere give clearer names to a DataTypes lambda, the CorrectionInfo locals, a variable that holds event args and was named like a manager, and the SharedProperty and SharedCloneable constructor parameters. Tests should check that 0 and 2 are accepted and that -1 and 3 throw ArgumentOutOfRangeException, for both GateId and SecondGateId. They should also check that the serialized descriptions come out unchanged.